In the weekly schedule row code, the local boolean that marks whether a row is the current time slot is called just `flag`. The name doesn't say what it means, so readers have to trace the condition to understand it. It should get a descriptive name, with behaviour left exactly as it is.

The row setup computes a local boolean named `flag`. It is true when the row's start time (`vo.time`) is at or before `WeekItem.time` and either the next row's start time is strictly after it or there is no next row at all. The comment above the condition already calls this "the current slot". The value is then handed to each child's `SetInfo` as its last argument. The name `flag` hides that meaning, which is why a comment had to explain it.

I'll rename it to `isCurrent` at the declaration, the assignment and the single use in the `SetInfo` loop. I'm leaving the condition untouched, including the strict `>` against the next row and the null-next case, so the outcome can't change. Nothing outside this method uses the local, so nothing else needs editing. No new test is needed beyond confirming the build. Any existing checks on current-slot highlighting, such as a time exactly at a boundary, should still pass unchanged.